Unbound IEC 61850 control nodes (GGIO SPCSO/DPCSO and similar) are saved with value index 0. On reload they bind to whatever remote-control parameter has first TU address 0, so an empty binding silently becomes a real one. Unbound nodes should stay unbound after a save and reload.

Right now, when nodeVM.ValueRef is null, VModelToModelIec61850ModelCDC_Node_GGIO_SPCSO and its DPC sibling write nodeM.ValueIndex = 0. On load, ModelToVModelIec61850ModelCDC_Node_GetControl picks the first ListTu entry whose AddressesRtu[0] equals valueIndex. Index 0 is a real address, so "unset" and "address 0" can't be told apart. I need an index that no real address can take. The natural choice is 0xFFFF, the top ushort value. The lookup also gets a valueIndex < 2048 guard, so the sentinel never matches, even if some parameter ever reported that address. Moving the unbound meaning off 0 is better than refusing to bind address 0, because address 0 is a valid parameter.

Every writer has to agree on the sentinel. That covers both methods here, the sibling Encs3mEX overrides, the overrides that also write Value2Index with ?? 0xFFFF, and the writer that stores InterlockingLnName and SwitchingLnName. The doc comments need updating too. Older saved files that contain 0 will still bind to address 0. A test should save an unbound node, reload it, and check it stays null, and it should also check that address 0 still round-trips.